Across the POS client source, many files carry stale using directives for namespaces they no longer need. In this file, those are QueryEntity, VipShared, Net.Ipc.Json, WpShopNew and MILELOR.Components. This clutter hides real dependencies and couples projects needlessly. The files should reference only the namespaces they actually use, with behaviour unchanged.

This file imports MILELOR.Cloud.POS.Pub.QueryEntity, MILELOR.Cloud.POS.Model.VipShared, Net.Ipc.Json, MILELOR.Cloud.POS.Pay.WpShopNew and MILELOR.Components. As far as I can tell, nothing in the file uses types from them. It still needs Pub, Model, BLL, ControlEx, Pay, Model.Static, Pub.Common, BLL.Promotion, Transfer and Pay.WPayNew, so those stay. I'm dropping only the five stale directives here. That fits the sweep I'm doing through the other forms, where I also clear out dead usings such as Model.Export.Sys, the WebApi request namespaces and various Device sub-namespaces.

The risk is that one of these namespaces quietly supplies an extension method or a type resolved by simple name. Removing it would then break the build, or worse, make an ambiguous name resolve to something else. A clean compile of the whole solution is the real check. There is one related fix elsewhere. FrmPayNew has to reference FrmBaseNew through MILELOR.Cloud.POS.Pub rather than Pub.Common, so that spot probably needs the same care. Runtime behaviour should not change at all.